The RLV status lists each restricting object with its name and restrictions, but it never says who owns the object. A user who sees a "Leash Post" holding them cannot tell whose post it is. Each source should report its owner, shown as a name.

Right now, when an OwnerSay line reaches the chat handler in SlSession, it goes to Rlv.Handle with only the source id, the object name and the text. The engine adds the source to its commanders and parses the commands. The chat event already carries e.OwnerID, but nothing uses it, so the engine has no way to record whose object is issuing restrictions. The rlv API then has no owner to report. I'll pass e.OwnerID into Handle. The engine can store it on the source's record as soon as it takes the line, under the same lock and before any rule from that line becomes visible.

A Zero owner should not overwrite an owner that was already stored, since some lines probably arrive without one. On the API side, owners go into the same batch of ids as the "name=uuid" restrictions, so one NamesAsync call resolves them all. The world test should check that the post's source reports owner_name "Ada Lovelace".